The link canvas control exposes its public events (link adding and preview, selection changing and changed, link deletion, double-clicks on link lines and devices) with event-argument types that live in the general Utils namespace. These types belong only to the link canvas and its view model. They should sit together with the canvas's own view-model types in FenveZa.OfflineCyclicData.Controls.Links.ViewModel. That way the canvas, its device rows and its tooltips share one set of argument types. The shared utility area should no longer carry canvas-specific classes. Event names and payloads stay the same for subscribers.

Today the canvas control declares seven events: PreviewLinkAdding, LinkAdding, SelectionChanging, SelectionChanged, DeletingLink, LinkLineDoubleClicked and DeviceDoubleClicked. Each is an EventHandler typed with a fully qualified FenveZa.OfflineCyclicData.Utils argument class. Near the end of its selection logic, when `changed` is true and SelectionChanged has subscribers, the control also builds a Utils.SelectionChangedEventArgs from the old and new external selection. The canvas's view-model types, such as LinkableDeviceBase, LogicalDrive and LogicalLinkViewModel, are being placed in Controls.Links.ViewModel. DeviceControl and the tooltips already import that namespace. The argument classes belong there as well, and a SelectionChangedEventArgs with OldSelection and NewSelection is being added there.

I'm keeping the fully qualified style the file already uses and only swapping the namespace prefix in every declaration and at the one construction site. I'm not adding a using directive. The file's own namespace is Controls.Links, and an unqualified SelectionChangedEventArgs could be confused with WPF's System.Windows.Controls.SelectionChangedEventArgs if that namespace is imported. Full qualification avoids that ambiguity and keeps this change mechanical. The new SelectionChangedEventArgs constructor takes two objects, so the existing call with oldExternalSelection and newExternalSelection still fits. I should check that the other six classes keep the constructors and properties the canvas uses elsewhere, such as any Cancel flag on SelectionChangingEventArgs or link/target members on LinkAddingEventArgs. I haven't confirmed their shapes, so each raising site in the file probably needs a quick look too.

Everything that subscribes to these events is affected as well: handler method signatures in hosting views and view models, and any code that builds these arguments. All of it has to switch to the new namespace, or the build breaks on type mismatches. The old Utils classes should probably be removed rather than left as duplicates, so nothing silently binds to the wrong type. XAML that wires these events by name needs no change, but the code-behind handlers do.

A test should pin down that SelectionChanged fires only when the selection actually changed, and that it carries the old and new external selections in the right order. It should also check that a subscriber typed against Controls.Links.ViewModel.SelectionChangedEventArgs receives it. Simple compile-level checks through the hosting code cover the remaining events.